The classic update tests point the supervisor at the update helper binary under a standalone "001_DRADEREXEclipseClassicUpdateHelp" folder at the repository root. The helper now lives with the other projects under src, so the tests need to find its build output there and keep exercising the real helper.

ClassicUpdateTests sets Supervisor:ClassicUpdateHelperPath by combining RepositoryRoot() with "001_DRADEREXEclipseClassicUpdateHelp", "src", "bin", "Debug", "net10.0" and the executable name. That layout is the old standalone helper folder. With the helper project moved to src/DRADEREX.Eclipse.ClassicUpdateHelper, the configured path probably no longer exists, and the managed-update tests would fail or test nothing real. So the path becomes src, DRADEREX.Eclipse.ClassicUpdateHelper, bin, Debug, net10.0, plus the same executable name.

I keep the hardcoded Debug/net10.0 segments because the rest of the fixture already assumes them. Resolving the path from build properties would be more robust, but it is a bigger change than this fix needs. Elsewhere, the solution file and any test project reference that builds the helper first probably need the new location too, so the binary exists before the tests run. A check worth keeping is that the resolved helper file exists at fixture setup, so a missing path gives a clear failure.